The raw-buffer-to-Bitmap conversion produces sheared or garbled images whenever a row of 24-bit pixels is not a multiple of four bytes wide. Every frame should display correctly at any width, since these bitmaps feed the live image view.

Right now the routine locks the bitmap as Format24bppRgb and does one Marshal.Copy of width * height * 3 elements from rawValues into Scan0. That treats the locked memory as tightly packed. A 24bpp bitmap pads each row so its stride is a multiple of four bytes. When width * 3 is not such a multiple, each row lands a few bytes off from the one before, and the last rows are never filled. I could copy row by row using bd.Stride, but it is simpler to switch to Format32bppRgb. There a row is always width * 4 bytes with no padding, so a single contiguous copy stays correct.

With one 32-bit value per pixel, the copy count becomes width * height. That only works if rawValues holds one int per pixel. So the code that builds rawValues, probably elsewhere, has to pack each pixel into a 32-bit value and size the array as width * height. I still need to check that its callers do this. A test should convert frames of an odd width and an even width that is not a multiple of four, and confirm the pixels at the start and end of several rows.